When a label has both a prefix box and a specimen box, the barcode data is built by joining the two texts and parsing the result as one template. A token can then run across the join and garble the barcode. Each part should be parsed on its own and the results simply concatenated.

Today GetCodeBarDataProducer takes text1 (the prefix) and, if text2 (the specimen) exists, appends the two through _sb and hands the joined string to _parser.Parse. The parser therefore sees a single template, so syntax from the end of the prefix can combine with the start of the specimen. The doc comment promises "the prefix text followed directly by the specimen text", and parsing them separately keeps that promise. I'll parse each text and wrap the two producers in a CompositeTextProducer. I also drop the _sb reuse, which was a fragile shared-buffer trick. The cache is keyed per text, so both parts still get cached.

A flagged box may have no text, so Parse needs to treat null as an empty string. Otherwise the cache lookup probably fails on the null key. The test should pin two things. First, the prefix "AB#" plus the specimen "5" yields "AB#5". Second, a prefix box with no text yields an empty string.